The method that requests module version fields builds the same async state object (holding mv and mve) in two places. One copy is for the immediate async call and one is for queuing a pending request. The duplication should go, with behaviour unchanged, so the request path is easier to maintain.

Inside the lock on _moduleFieldsPending, the method checks that mv and mve are non-null. If no callback is in flight (_ModuleFieldsCallback is false), it sets the flag, builds a ModuleFieldsCallbackAsyncState and starts _EMSS.BegingetModuleVersionFields with it. Otherwise it builds an identical state object and enqueues it. The two constructions are the same, so I build one state object at the top of the lock and use it in both branches: passed as the async state in one, enqueued in the other.

A small cost is that an object now gets allocated even when mv or mve is null and nothing is sent or queued. That is harmless. The branch conditions and the flag handling stay exactly as they are. A test should confirm two things: the first call starts the async request with a state carrying the given mv and mve, and a second call while that request is in flight enqueues a state with the same values.